The level-select slide code rounds each offset through a float and casts it back to int, even though the label positions are integers. This adds noise and a needless conversion. It should use plain integer arithmetic, as part of a wider cleanup of redundant casts and unused locals, with no change in behaviour.

When the slide animation overshoots, the code snaps the labels back. If ShiftDirection is negative and lbl1 has reached X ≤ 20, or positive and X ≥ 20, it works out how far lbl1 is from 20 and moves every label in lstLevels by that amount. It then clears Animating. The offset is stored in a float and cast back with (int) when applied. Location.X is an integer, so the float does nothing. For screen-sized values it converts exactly, and the cast never truncates. It only hides intent and adds a conversion.

I will declare fix as int in both branches and drop the casts. I will not reach for Math.Round or other float handling, because there is no fractional part to handle. Behaviour must stay the same. A test should pin that once a left or right slide ends, lbl1 sits exactly at X = 20 and every label keeps its spacing. The same cleanup goes through the other files: casts on the activity arguments and unused locals such as usediAd and score_position.